Deleting a device or a data block from the object tree goes wrong when that object's document window is open. The window is closed only after the driver has already dropped the object. The object's form checks its contents while it closes, so at that point it is checking something the driver no longer knows about. Deleting an object whose form is open should close the form cleanly first and then remove the object from the driver, the tree and the local lists, with no error or leftover state.

Right now the device delete path clears the device's DataBlockList and then calls channelObject.RemoveDevice. Only if that call succeeds does it look up the document window whose Name matches the device and close it. The data block path does the same thing through deviceObject.RemoveDataBlock: it removes the tree node and closes the window, both inside the success branch. The form validates when it closes, so it runs its checks against an object the driver has already forgotten. That is the cause.

The fix is to move the window lookup and Close() ahead of the driver removal in both paths. The tree node removal and the local list removal stay inside the success branch. I thought about keeping the window open when the driver refuses the removal. But the form needs the object to still exist while it closes, and a refused removal is the rare case. Closing first is the simpler and correct order, even though a refusal now leaves the object in place with its window closed.

For the device, the window now closes after DataBlockList.Clear(), so its validation may see an empty block list. I probably need to check that the device form tolerates that. The block windows are closed earlier in that same path, so they should not interfere. The comments have to describe the new order. A test should open a block's form, then delete the block and its device from the tree and the ribbon, and check that the tree and the driver lists still agree.